The sound manager does not decide where its own BGM and voice cue sheets live. It borrows the subfolder names from AudioManager, but our layout keeps BGM under "b/" and voice under "v/". Every BGM and voice load should resolve against those folders. That covers preloading, normal and cross-fade BGM playback, the voice asset path and voice loading. Gameplay code also has no way to change an AISAC parameter on a sound effect through the sound manager. It should be able to do that as it already does for playing looped effects.

Right now SoundMgr passes AudioManager.STR_SUBFOLDER_BGM to AddCueSheet in three places: the preload path guarded by IsPreInstall, PlayBGM and PlayCrossFadeBGM. Voice uses AudioManager.STR_SUBFOLDER_VOICE in two places: GetVoiceLoadPath builds "subfolder + name + ACB_EXTENSION", and LoadVoice uses it too. So the folder layout is owned by AudioManager, not by the class that actually registers the cue sheets. I want SoundMgr to own it, next to SE_PREFIX and BGM_PREFIX. BGM resolves against "b/" and voice against "v/".

All five call sites have to switch together. If even one still uses the old constant, that path registers or loads from a different folder than the others. The preload case matters most. It only adds the cue sheet when the type is not NONE and the cue is not preinstalled. If it pointed somewhere else, PlayBGM would later add the same cue sheet under a second path. GetVoiceLoadPath keeps AudioManager.ACB_EXTENSION, because only the folder is moving. Other code that reads AudioManager's subfolder constants directly probably needs a look too, so it agrees on "b/" and "v/". I am keeping the constants private and not exposing them, because GetVoiceLoadPath is the public way to get a voice path.

For AISAC I am adding a thin SetAisac(type, param, value) on SoundMgr that forwards to _se. It follows the same style as PlayLoopSe, so callers never reach into the Se instance. I still need to confirm that Se has a matching SetAisac taking a TYPE, a string name and a float.

Tests should check these things:
- GetVoiceLoadPath("foo") returns "v/foo" followed by ACB_EXTENSION.
- LoadVoice, PlayBGM, PlayCrossFadeBGM and the BGM preload each register their cue sheet under the expected folder.
- A preinstalled BGM is still skipped.
- SetAisac reaches the underlying Se with the same arguments.